Sale discounts on the shop and the lottery are not covered by the shop tests. When the server pushes a camp sale at 8000 ten-thousandths (80% of the price), the shop and the ten-gold draw should say "8/10 of the price". Today the lottery's ten-gold discount label formats the raw float product, so it can show a stray long decimal where "8" is expected. I want the lottery label to read cleanly, and I want both tests to end by pushing the sale and checking the discount on each screen, because this is text the player reads.

In LotteryPanel, when GoldTenDiscountNum is not 10000, the discount label is filled by string.Format with GoldTenDiscountNum * 0.0001f * 10 passed in as a float. The comment there already points out that UpdateTenGoldCost rounds this value and this path does not. Single-precision arithmetic does not land exactly on 8 for 8000, and depending on how the runtime formats a float, the label can probably come out as something like 8.000001 rather than 8. I can't trust the "8/10" text until that value is formatted with fixed precision. Formatting it with ToString("G7") keeps the behaviour of plain float formatting while dropping the noise. I prefer this to rounding to an integer, because a discount such as 8500 should still read 8.5. The comment also needs updating so it says the value is formatted to 7 digits.

For the tests, I define one push script called Sale, a ResReceiveCampMessage. It carries two camps, types 106 and 107, both with a SystenParam of condition 1 and value 8000, and a time window that is open now. Both tests then start with Run(Sale, ...), the same way the explore test passes its Vip2 push. I also need to check which camp type feeds the shop discount and which feeds the lottery's ten-gold discount, because the assertions depend on that mapping.

In the shop test, the existing flow ends on the "Not enough gold" tip. I dismiss it with NoButton, close the shop, push Sale, and wait until CampMgr.GetOpenedSystemParam(CampType.ShopDiscount, 1) returns 8000. Then I reopen through GangTab and PuyuanTab and expect "label Text: 8/10 of the price". The shop side may have the same float formatting question, and that still needs a look if its label doesn't read cleanly.

In the lottery test, I dismiss the tip, push Sale, and wait on Lottery.GoldTenDiscountNum == 8000. Then I leave with BtnBack and reopen Lottery, expecting "label Discount: 8/10 of the price" followed by a newline. The trailing newline pins that nothing follows "price"; it is the "/10" right after the 8 that rules out the float artifact this fix targets. Waiting on manager state before reopening keeps the tests from racing the push.